When a linkage's position is server, any non-empty name fails validation with no message, so server linkages can't be named at all and the user isn't told why. A non-empty server name should be accepted. Client names should still be checked for duplicates.

Right now, for a non-empty name, the validator sets tip to null and only does real work when pos is LINKAGE_POS.CLIENT. In that case it checks the name against LinkageManager.Instance.ClientLinkages. The SERVER branch is empty, so control falls through to new ValidationResult(false, tip) with tip still null. Every non-empty server name is rejected, and no message is shown. That looks like an unfinished branch, not a deliberate rule.

The simplest fix is to return new ValidationResult(true, null) from the SERVER branch. I could check server names for duplicates the way client names are checked, but I can't say whether the manager keeps a matching server collection without looking. I'm not adding that check. Unknown positions still fall through to the failure with a null tip, and I'll update the comment to say so. Tests should pin down three things: a non-empty server name is valid, a duplicate client name still fails with its tip, and an unknown position still fails.